Two event handlers on this master-table form have misleading names. One is called TextChanged, which clashes with the inherited event name. The other is called validated even though it handles the filter combo's TextChanged event. The names should say which control and event they serve, and behaviour should stay the same.

Today the currency combo ucmbCurr has its TextChanged event wired to a method literally named TextChanged. On every keystroke it refreshes lblCode from the DESCRIPTION column. The filter combo cboFind is wired to a method named validated. A doc comment has to warn that, despite its name, it runs on TextChanged, and it calls UltraComboBox_ValidatedUltraLabel with a null label and "FILTER BY". Because the form probably derives from a Control type, a method named TextChanged likely hides the inherited TextChanged event member. That is confusing and probably draws a compiler warning. The name validated also suggests the Validated event, which is wrong.

I will rename them to ucmbCurr_TextChanged and cboFind_TextChanged, following the control_Event convention the file already uses for ucmbCurr_InitializeLayout and cboFind_InitializeLayout. That makes the apologetic comment unnecessary. The designer subscriptions must point at the new names, or the build breaks. The method bodies stay untouched, so a check should only confirm that typing in either combo still updates its label or filter as before.